Forms across the tunnels UI ask the units manager for plain straight-line measurements under several different unit categories: Distance, Chainage, Linear, and upper-case names such as HOLE_DEPTH and POWDER_FACTOR. Everything that is simply a length should use one consistent length category, and depth and powder factor should use the project's current names. Then labels, conversions and displayed values agree, and forms keep compiling against the units API.

In the hole-spacing form, the unit label, the conversion of the spacing spin value from display to internal units (ConvertExternal), and the achieved-spacing text (DisplayStrWithUnits with "f2") all pass UnitType.Distance. Hole spacing is an ordinary length, just like the scan smoothness, starting chainage, project line length, required advance, max drill length and chainage handled in the other forms. Those forms use Distance, Chainage or Linear for the same kind of quantity. I am moving every one of them to UnitType.Length so that one category decides the unit string and the conversion factor. I am not adding aliases for the old names. Keeping them would leave two ways to say the same thing, and the old names would probably drift apart. In the exceptions form, HOLE_DEPTH becomes Depth and POWDER_FACTOR becomes PF. These are renames to the current enum names, not merges into Length.

In this file the spacing arithmetic stays the same: the Floor count for the circle case, the Convert.ToInt32 rounding for the line case, and the holeSpacing result. Only the unit category passed to the units manager changes. The enum definition and any other callers are not part of these forms, and any remaining use of the old names still needs a look.

A test should check the following. The label reads the same unit string as the Length category. A spacing typed in display units converts to the same internal value as before for the current unit setup. A value converted in with ConvertExternal and back out with Convert returns what was typed.